The LOGWIN import format has no test that runs it end to end. A sales workbook that is listed in the @OPT1_LOGWIN_FILES table, with its customer, document type and discount, should become an invoice for that customer. Its columns are located by their header names, which come from Format_Logwin.ini, an INI file shipped beside the program. Each line should carry the item, quantity and price from the sheet, plus the discount set for that file. The file lookup has to work whatever the case of the file name. A regression test is wanted so this import path stays working.

The import-run tests cover other formats through helpers that save an import, run it and query the company database. LOGWIN behaves differently. Its input is an .xlsx workbook, not a text file, and it depends on two things outside the workbook: the INI file that maps headers to fields, and the @OPT1_LOGWIN_FILES rows that name the file and supply the card code and discount. Nothing in the test class builds a workbook, so that has to come first.

I would rather not check a binary .xlsx fixture into the repository, and I don't want the tests to need an Excel library. An .xlsx is a zip of a few XML parts, so a small private helper, Xlsx, can write one with System.IO.Compression. It needs [Content_Types].xml, the package rels, the workbook rels, a workbook with one sheet, and a sheet whose cells are inline strings. Inline strings let me skip a sharedStrings part. The helper takes rows as semicolon-separated strings with the headers first, which keeps the test data readable. One thing still needs a look: whether the reader the import uses actually accepts inline-string cells, and whether it handles row elements that carry no r attribute. If it insists on shared strings, the helper has to grow.

For the INI, Files.Ship already exists. I call it with the project folder "001_B1EDIFileFormat", "src" and "Format_Logwin.ini" so the real INI gets copied beside the program under test. That way the test exercises the real header map and not a test copy that could drift. The headers I write, Article, Quantite, Prix and Remise, have to match what that INI declares. I'll check those names against the file before relying on them.

The setup inserts an OWHS row for warehouse '01', since the invoice lines probably default to that warehouse. It also inserts one @OPT1_LOGWIN_FILES row: file 'ventes1.xlsx', type 'FC', customer 'C100', discount 10. On disk the workbook is named "VENTES1.xlsx". The case difference is deliberate, so that matching the configured name to the file on disk is pinned as case-insensitive. The run result should echo the name as it is on disk: "Imported: VENTES1.xlsx; Error: ".

For the document, one concatenated query over OINV joined to INV1 gives a compact assertion: the card code, then for each line the item, integer quantity, U_OPT1_LOG_PRICE and DiscPrcnt. The expected value is "C100:ART1x2@10-10%,ART2x3@20-10%". That pins four things. The customer comes from the file table, not the sheet. Quantities and prices come from the columns found by header. The sheet's Remise of 0 is overridden by the file's 10% discount. The price from the sheet lands in U_OPT1_LOG_PRICE. The query relies on group_concat keeping row order, which holds here because there are only two lines in insert order.

I'm not changing any import code for this. If the test fails, the failure points at the behaviour this task asks for, and that is where a fix would go.